When temperature readings arrive, sensors that were already loaded from the database show up a second time in the sensor list under the same number. Incoming readings should refresh the existing sensor's on/off state and current temperature. Only sensors with a number not yet in the list should be added.

Right now the loop over temperatureStates builds a new TempSensorSettings for every SensorState and adds it to Sensors, whatever is already there. Once the list has been filled from the database, every incoming reading creates a duplicate entry carrying the same Number. The comment in the loop even states that readings are appended rather than merged. Because raisePropertyChanged("Sensors") fires afterwards, the view shows the duplicates. A plain Clear-and-rebuild would also lose any settings loaded from the database that a reading doesn't carry. So I'll look up the existing entry with Sensors.Find by Number. If it exists, I copy over only IsOn and ActualDegree. If it doesn't, I append a new entry as before.

One thing needs checking. If TempSensorSettings doesn't raise change notifications for IsOn and ActualDegree, the in-place update probably still shows up only through the collection-level notification. I'll leave the comment describing the new merge behaviour. A test should feed a state whose number already exists and assert that the count stays the same while the values update. It should also feed an unknown number and assert that it gets appended.